The automatic version check always asks one fixed address, so nobody can point it at a mirror or a local test server without rebuilding. It also starts on a background thread right at startup, before the main window is fully set up, so its tray notice may not get through. I want a `/update:<url>` command-line switch and a version check that reliably shows its result.

Startup parses switches such as `/timeout`, then near the end of loading it creates the log folders, loads plugins and starts the "Check version" thread running update(). That thread probably reports back to the form with Invoke. If the form's handle doesn't exist yet, Invoke fails, so the notice can be lost. Calling CreateHandle() before the thread starts removes that race. Moving the check to a later form event would also work, but it changes when the check runs. I'll also drop the `WindowsFormsApplication1` usings, which are probably no longer needed now that their contents live elsewhere; that still needs a look.

For the address I'll keep a `updateurl` field that holds the current default and let `/update:` override it. I take the rest of the argument with Substring rather than Split(':') as `/timeout` does, because a URL contains colons of its own. update() then has to read the field instead of its own literal. A test should start the form with `checkupdate` enabled and a custom update address, then check that the tray balloon appears.